When the mount gives a blank or non-numeric answer to the mount-info query, or the query times out, the program crashes on startup instead of treating the mount as unrecognised. Also, the main entry point is not marked as single-threaded apartment, which Windows UI code may rely on.

Right now the reply to ":MountInfo#" goes straight into Convert.ToInt16(Received). A timed-out Receive returns four spaces, and that or any non-numeric text makes the conversion throw, so the connection step dies instead of rejecting the mount. I'll use int.TryParse instead. On failure it sets model to 0, and no case in the switch accepts 0, so the existing "unknown mount" handling should take over without a new error path. Leading and trailing whitespace around a number still parses. int.TryParse needs model to be an int, so I still need to check how model is declared and whether other code expects a short. A test should send four spaces and some garbage text and confirm there is no exception, model stays 0, and a valid model number still matches its case.

Separately, [STAThread] sits on AddRefration, a math helper, where it does nothing. I'll move it onto Main, which is the only place the runtime reads it, so the UI thread probably starts as STA.